The house system list in the new-chart form offers "Topcentric", which is a misspelling of "Topocentric". Users see the wrong name, and charts get saved with it. The choice should read "Topocentric" everywhere, and picking it should still produce Topocentric house cusps.

Right now FillList fills ComboBoxHouseSystem with "Topcentric". The calculation code compares that description with Operators.CompareString and maps "Topcentric" to the house-system letter "T". The two misspellings agree with each other, so the calculation works, but the wrong word shows in the UI and probably ends up in the HouseSystem column when a chart is saved. If I fix only the combo text, "Topocentric" no longer matches in the calculation, no branch catches it, and the cusps quietly stop being Topocentric. So I correct the spelling in the list and in the CompareString branch together.

Rows already stored as "Topcentric" would then fail to match. Whether they need a migration or a fallback still needs a look. A test should pick "Topocentric" in the form, save, and check that the stored row ends in "Topocentric". It should also check that Hcusps[2] falls near 74.20°, since Placidus would give about 74.80°. That shows the "T" mapping is still reached.